Hint pointers with no child object vanish as soon as their fade-in finishes, so the player sees a hint arrow appear and then immediately disappear. Both kinds of pointer (PointerMove and PointerMove1) should stay visible after fading in so the hint remains readable.

In both PointerMove and PointerMove1, the fade-in branch waits until the sprite's alpha reaches 1. It then clears FadeIn, and in the no-child case it also calls gameObject.SetActive(false). The PointerMove1 comment calls this intended: that kind of pointer "only ever fades in once". In practice the hint is deactivated right when it becomes fully opaque, which defeats the point of showing it. The fix is to stop deactivating at that point and leave FadeIn = false as the only effect. Hiding the pointer should probably be left to whatever already dismisses hints, though I still need to check that some path does hide it. I don't want to add a timer or a fade-out of my own here.

The test builds one pointer of each type with a SpriteRenderer and start and destination transforms one unit apart. It waits 2 seconds, which is probably long enough for the fade-in to finish, then asserts both objects are still active and no exceptions were thrown.